The till can't yet tell from the shop's locale whether customers keep a wallet at the shop, whether the currency symbol goes after the amount, what loyalty programme the shop runs, or which payment methods it accepts. Without these, the till shows the wrong tenders and formats amounts wrongly. Shops should be able to define their own payment methods, with sensible defaults when they haven't.

Today ShopLocaleDto carries the tax rate, a CreditEnabled flag and the currency's notes and coins, but nothing about wallets, symbol placement, loyalty or payment methods. The till's payment screen and split-tender flow need a list of methods, each with a Category and an optional Integration. They also need to know where the symbol sits, for cases like "100 kr". I plan to add WalletEnabled, SymbolAfter, a nullable Loyalty (using the shared LoyaltyLocaleDto) and a PaymentMethods list that is serialized as is.

An empty list means "use the defaults". I don't want to put defaults into the stored list, because the cloud would then think the shop chose them. Instead I'll add a JsonIgnore'd PaymentMethodsOrDefault that falls back to cash, card and on account, with categories "Cash", "Card" and "OnAccount". This follows the same pattern as the existing ignored denominations property.

Callers in the till should read the fallback, not the raw list. That still needs checking. A test should confirm that an empty list yields those three defaults and that a non-empty list comes through unchanged.